The Color extension method that converts a Unity Color into our stored RGB value is misspelled as "ToRbg". There is also a ColorManager event spelled "OnColorRggDeleted". The typos make call sites look wrong and are hard to search for. They should be spelled correctly, with no change in behaviour.

In the override-color scheme code, AddOverrideColor calls overrideColor.ToRbg() in three places. Two are in the branch where the section element already has an entry: the duplicate check against OverrideColors, and the Add that follows it. The third is in the branch that builds a new rgbList after an optional default color. The extension itself only builds an RGB from the byte-converted r, g and b channels and drops alpha. So the misspelling is purely cosmetic, and the logic around it is fine. Keeping the duplicate check, the SelectedIndex of Count - 1, and the fallback-gray exclusion untouched is the point.

I'll rename the extension to ToRgb rather than add a correctly named alias beside it. An alias would leave two names for one thing. Because the method is an extension, every caller breaks at compile time until it is updated, so the compiler finds them for me. That covers the color editor modal, the legend item, the ColorRgb save form, the default status maps in the content manager, and the other scheme file. The misspelled OnColorRggDeleted event gets renamed at the same time, and its subscribers probably need a look too. No new test is needed beyond a clean build and the existing color tests.